Typing a name into the new-player field and pressing add in the players menu does nothing. Only names shorter than three characters are rejected, so a valid name should be added as a player with a random picture, and the list should refresh to show the new entry.

Right now the add handler in PlayersMenu checks that NewPlayerNameInput.text is at least three characters long and returns early if not. When the check passes it simply falls off the end, so a valid name is never used. The menu already reports removals and checkbox toggles to its owner through the ERemovedClicked and ECheckedClicked events instead of changing player data itself. I'll follow that pattern with a third event that carries a PlayerEntryBase.BasePlayerData holding the typed name and a random picture from ImageLoaderUtil.GetRandomImageURL. MainFlow then has to subscribe with a PlayerAdded handler, just as it does for the other two events.

After raising the event I call UpdatePlayes so the list redraws. That only shows the new player if the subscriber adds it synchronously, which I should confirm. The event is invoked without a null check, so MainFlow's subscription must be in place before anyone can click add. A test should check that a name of three or more characters raises the event once with that name and refreshes the list, and that a shorter name raises nothing.